Several test names in this file begin with a job code: Q5_, Q6_, Q7_ and Q8_. The same kind of code (Q1–Q4, V1–V4, B1–B4, S1–S2, G3–G6) is being dropped across the test suite. These codes come from an outside numbering that means nothing to a reader. The tests should be named only by the behaviour they check, so the test runner's output reads on its own.

Four [Fact] methods here start with job codes: Q5_RightShotPlaysShotWin…, Q6_PressedButtonLookForPlayer1AndReset, Q7_FishContinuesTravel1To3… and Q8_SpaceCowChoiceCanvas…. The rest of each name already says what the test checks. The sibling quiz, behaviour, settings and game-round test files are losing their matching tags in names, comments and summaries. If I left these, the suite would be half-tagged and the numbering would look meaningful when it isn't.

The fix is to drop the prefix and keep each descriptive remainder exactly as it is. The bodies stay untouched: NewScene, Quiz<GolfGamePlayManager>(0), Obj<MainManager>("Main") and the rest are unchanged. xUnit finds tests by the [Fact] attribute, not by name, so nothing breaks. I still need to check two things. First, that no stripped name collides with another method in the same class. Second, that no CI filter or other file refers to the old Q-prefixed names. No new test is needed; the same tests should still be discovered and pass.